The controller that pushes timely tests to students compares `testinfo.ptype` against the raw numbers 1, 2, 3, 6 and 7. It does this to pick the question name, to start voting for multiple-choice, and to fill the feedback log codes. Nobody reading these branches can tell which number means single select, multiple select, true/false, photo or audio without looking elsewhere, and a mistyped number would go unnoticed. I want these checks to read by question type name while behaving exactly as they do today.

Right now the controller branches on bare integers throughout. In the naming block, 1 maps to "单选题", 2 to "多选题", 3 to "判断题", 6 to "拍照题" and 7 to "录音题". After the test is pushed to each student, a check for 2 calls `VoteController.Instance.ChooseStart()`. In the logging block, 2 sets Fun3 "03", 6 sets "01" and 7 sets "02". Because the same magic numbers appear in three places, the meaning of each value depends on the Chinese labels or comments sitting next to it.

I'm replacing each literal with a cast from a named enum, `BatchExaminationType`, whose members are SingleSelect, MultipleSelect, TrueOrFalse, PhotoRecord and AudioRecord. I cast with `(int)` because `ptype` is compared as an int, so the field's type and anything serialized to clients don't change. The enum values have to equal 1, 2, 3, 6 and 7 exactly; I still need to confirm that. I can't simply reuse `QuestionAnswerType` from the preemptive-answer controller, which is converted the same way, because that enum describes a different set of interactions. The gap at 4 and 5 in the numbering is left alone; I don't try to fill it or remap it.

Behaviour should not change at all. A test should feed each ptype value through the naming and logging paths and check that the same ptaskname, Fun3 and Description come out. It should also check that `ChooseStart` still fires only for the multiple-select value. Any other place that compares ptype against raw numbers probably deserves the same treatment, but that needs a separate look.